Table columns across the app ask for right alignment under several different argument names (numero, esNumero, numerico, alinear), so callers no longer agree with the shared column helper. Every numeric column, including the price-list grid's product count and discount columns, should use one consistent option and still right-align.

In this window the "Productos con precio" and "Descuento general %" columns pass numero: true to Piezas.Columna. Other screens ask for the same thing as esNumero, numerico or alinear. The helper probably accepts only one name, so the others either break the build or depend on leftover aliases. I'm settling on a name that describes the layout, right alignment, rather than the data type. That matters because some right-aligned columns are not numbers: the quotation number is bound to NumeroTexto, and the purchase grid aligns preformatted quantity, cost and margin text.

This call site only needs the named argument renamed. Width 170, width 160 and the "0.##" format stay as they are. Lista and Estado stay left-aligned. The helper's parameter probably has to keep its current position, because CompraDetalleDialog passes alignment positionally after the format. The Accion call here passes its flag positionally too, so the bonito/primario rename doesn't affect it. A build catches any caller I miss. A quick visual check should confirm both numeric columns still sit flush right.